Across the LorreZo.Control dialogs, a successful close is written several different ways: DLGRES.IDOK, DialogResult.IDOK, DialogResult.OK and DIALOG_RESULT.RESULT_OK. Object types are also cast from two different enums. These spellings need to become one consistent name for the OK result and for object type values, so the windows read uniformly and no longer depend on several overlapping definitions.

In this window, OnAddObject and the two selection branches call DoModal for CurrentObjectMapWindow, PurchaseOrderSelectWindow and TradeSelectWindow. Each one treats any result other than DLGRES.IDOK as a cancel and returns. After finance.Payment.save succeeds and "保存成功" is shown, the save path calls EndDialog(DLGRES.IDOK). The other windows in the namespace write the same comparison against DLGRES.IDOK, DialogResult.IDOK or DialogResult.OK, and close with these or DIALOG_RESULT.RESULT_OK. Object types are cast from ObjectType or CurrentObjectType.

I switch every site to a bare IDOK. That implies a constant reachable from the window base class, probably next to DoModal and EndDialog, and I need to confirm that it exists there. I prefer this to standardizing on one of the existing enums, because none of them is used everywhere, and a constant shared with the base needs no qualifier or cast. Object types move to ObjectTypeConst the same way. The important edge case is that IDOK must equal what the old OK values produced at runtime. If DialogResult.OK and DLGRES.IDOK had different numbers, a caller could start treating OK as cancel. A test should close a child with EndDialog(IDOK) and check that the parent's DoModal comparison passes, and that a cancel still returns early.